The kit editor's colour sliders (shirt background red, green and blue, and shirt design red, green, blue and alpha) do not reliably cover the full 0–255 range that the colour channels use. Users should be able to drag each slider from 0 to 255 and see the number label and the shirt preview follow exactly. When an existing kit is loaded, its stored channel values should show on the sliders without being cut down. Without this, many kit colours cannot be picked or shown correctly.

In the kit editor each colour channel has its own slider, built with the shared `Slider(...)` helper and a value-changed callback. The callback takes `e.NewValue`, clamps it with `AtLeast(0).AtMost(255)`, casts it to a byte and stores it on `_kit.ShirtBgColor` or `_kit.ShirtDesignColor`. It then updates the matching label, such as `_lblShirtBgRed`, and repaints `_shirtBg` or `_shirtDesign` using `Color.FromRgb` or `Color.FromRgba`. None of the seven calls passes a minimum or maximum, so every slider uses whatever range the helper applies by default.

The clamp suggests the slider was meant to cover 0–255, but the clamp only limits values on the way out. It cannot widen a narrow slider. If the helper's default range is probably something other than 0–255, the user cannot reach the upper channel values. The byte cast on a fractional value could also push most of the track into a few colour steps. Loading a saved kit has a related risk. Xamarin.Forms coerces a slider's Value into its Minimum–Maximum range, so a stored value such as 200 would probably be pulled down when it is assigned, and the preview and label would then be wrong.

The fix is to pass the range explicitly at each call site: `0, 255` after the callback, in all seven places. I prefer this over changing the helper's default because the helper is shared. Other sliders in the app probably depend on their current range, and a global change would move them silently. An explicit range also makes each colour slider's intent obvious where it is built. I will keep the existing clamp and byte cast as a guard against rounding at the ends of the track.

I also want the `using static Xamarin.Forms.GridLength;` import here, matching the other files that are picking it up at the same time. That lets grid sizing be written with the shorter `Star`/`Auto` style. I still need to check whether this file's layout code uses it, or whether it simply keeps the imports consistent.

Edge cases. The alpha slider on the design colour gets the same 0–255 range, since `Alpha` is stored as a byte like the others. Order matters wherever the slider's Value is set from a loaded kit. The range must already be in place before the value is assigned, or coercion will still clip it. I need to confirm that the helper applies minimum and maximum before any initial value is set. The callback's rounding through the byte cast truncates, so the ends of the track must still produce exactly 0 and 255.

A test should check that every colour slider reports Minimum 0 and Maximum 255. Setting Value to 255 should give a label of "255" and a preview colour with that channel at full strength, and setting it to 0 should give "0". Loading a kit with a channel value above 1, for example 200, should leave the slider at 200 rather than a coerced value. The alpha slider should get the same checks against `Color.FromRgba`.